The code that picks the spin direction after a bump in MovementManager is hard to follow. Its local names say things the values do not mean. One flag called canBeBumped only says whether two yaws are less than 180 apart. Two bounds named after 0 and 360 actually mark a window 90 degrees either side of the owner's yaw. A flag called isWest says whether the attacker falls inside that window. I want these names to describe what the values hold, so the logic can be reviewed and changed safely. The spin behaviour must stay exactly the same.

Right now the method takes the owner's and the attacker's yaw. It sets canBeBumped when the absolute difference is under 180, and isAttackerYawGreater when the owner's yaw is smaller. It then builds limited0 and limited360 as ownerY minus and plus 90. If the lower bound is negative, both bounds and, where needed, attackerY move up by 360. isWest is true when the attacker lies strictly between the bounds, with a wrap case for a window that reaches past 360. shouldRevert is its negation. Four branches then set rotationSpeed to 1 or -1. None of this logic is wrong for this task; the problem is only that the names mislead. Nothing is bumped by canBeBumped, the bounds are not 0 and 360, and "west" is not a direction this code deals with.

I will rename them isYawDifferenceUnder180, windowStart, windowEnd and isInWindow. Those names match the existing comments, which already talk about a window and a yaw difference. I am tempted to rewrite the test with a signed angle delta, but that could change what happens at the exact boundaries. Every comparison is strict, so an attacker sitting exactly on windowStart, or exactly 180 apart, falls into a particular branch today. A pure rename keeps those edges unchanged. All of these are locals inside the method, so no other code refers to them. I am doing similar renames in Marker, Orb and InGameHUD for the same reason.

A test should pin down the sign of rotationSpeed for a table of owner and attacker yaws. The table should cover the window shifted below 0, the window reaching past 360, exact boundary values, and a difference of exactly 180. The results must match before and after the rename.